Several places in the CUI code use `as` casts that do nothing, such as `db.MenuGroup as MenuGroup` and `menugroup.MacroGroups as CuiObjectContainer`. They add noise and analyzer warnings, and they hide what the real types are. These should be removed, and behavior must stay exactly the same.

The method that looks up macro groups does `db.MenuGroup as MenuGroup`, then `menugroup.MacroGroups as CuiObjectContainer`, then `item.MenuMacros as CuiObjectContainer`, and null-checks each result. The code elsewhere assigns `cuiData.MenuGroup` straight into a `var`, so the declared property types probably already are `MenuGroup` and `CuiObjectContainer`. If so, each `as` is a no-op conversion. It can only yield null when the source is already null, and the existing null checks cover that case.

I'm removing the casts and keeping every null check, so null handling is unchanged. Other files have the same pattern: the `pair.Value as Database` loops, `((CuiObject)item).Aliass as CuiObjectContainer`, and redundant `(bool)false` casts. They get the same cleanup. Before I drop each cast I still need to confirm the declared types, because a cast that actually downcasts would change the behavior. The build checks this only where the type is written out, since the `var` assignments compile whatever the property type is. A test should confirm the lookup still returns the same macros when a `sMacroGroupName` is given and when it is null.